The supplier code generation reads awkwardly. It applies a pointless null fallback to the result of an integer's ToString, and each of the three places that create a supplier stores the generated code in a throwaway local before setting it. This is part of a wider tidy-up across the domain services. Behaviour should stay exactly as it is. The only goal is code that is easier to read.

GenerateCodeAsync takes the repository count plus one, turns it into a string and left-pads it to three zeros. It wraps the ToString call in a ?? "" fallback. An int's ToString never returns null, so the fallback does nothing and only hints at a case that cannot happen. I drop it. Padding stays at PadLeft(3, '0'), so the comment still holds: 7 gives "007" and 1234 gives "1234". CreateAsync, the find-or-insert path keyed on SupplierName, and the path that builds a new Supplier from a name all assign var code from GenerateCodeAsync and then call SetCode(code). I pass the awaited call straight into SetCode instead.

I am not tackling the count-plus-one scheme itself, even though the code invites it. Two concurrent inserts could probably get the same code, and deletions could make codes repeat. Changing that is a behavioural change and belongs in its own task. This pass only tidies. A test should pin the padding at the 7 and 1234 cases and check that each creation path still sets a code before InsertAsync.